In the feed update code, the XmlReader that downloads and parses the feed is named httpClient. That suggests an HTTP client object, which it is not, and it misleads anyone reading or maintaining the download logic. The name should describe what the object really is, with no change in behaviour.

UpdateFeed creates an XmlReader from _url.AbsoluteUri and passes it to SyndicationFeed.Load inside a try block. It closes the reader in the finally block so the connection is freed for the next download. The variable is called httpClient, which points readers toward HttpClient semantics such as disposal, pooling and headers, none of which apply. I'm renaming it to feedReader, so the name says it reads the feed. This fits the other descriptive renames going in alongside it, such as ColorToUInt, ReadAllText and childWindow.

This is a pure local rename in three places: the declaration, the Load call and the Close call. It changes nothing else. The reader stays outside the try block, so creation failures can still throw out of UpdateFeed, and the existing comment saying so stays accurate. The variable is local, so no callers are affected. There is no new behaviour to pin down in a test. Any existing feed-loading tests should pass unchanged.